Across the SqlClient data providers, the row-count reads carry an `(int)` cast on the result of `reader.GetInt32(0)`, which already returns an int. In one place a filter parameter is cast to the type it already has. These casts are noise and trip redundant-cast warnings. They should go, and behavior should stay exactly the same.

In the GetAll, GetPaged and GetByKodeBarang methods, the code checks whether the reader has a second result set with a row: `reader.NextResult() && reader.Read()`. If it does, it assigns `count = (int)reader.GetInt32(0)`. GetInt32 already yields an int, so the cast does nothing at runtime. It is only clutter, and analyzers probably flag it as a redundant cast. Nothing is broken here. This is cleanup.

I am keeping it mechanical. I drop the cast and leave the surrounding logic alone. Count still starts at -1 in GetAll and GetByKodeBarang and at `tmp.Count` in GetPaged, and it is overwritten only when that extra result set has a row. The same pattern appears across the sibling providers, including their Find paths, and I clean those up in the same pass. Where `sqlParams[i]` is cast to `SqlFilterParameter`, I remove that cast too, assuming the indexer already returns that type. The build will confirm it. Existing tests on counts for the paged and unpaged getters should pass unchanged, since the compiled behavior is identical.